When `ST_Core` finds no camera tagged `ST_UI_Camera`, it quietly builds its own UI camera. That papers over missing setup. The camera should come from the boot scene only, as it does when the game starts. The test harness, which starts the core without booting, then needs to get the very same camera. Otherwise tests run against a camera that the real game never uses.

Today `Boot.Start` builds the UI camera inline. It is a GameObject named "UICamera", tagged `ST_UI_Camera` on the UI layer, placed 1000 units back, orthographic with size 400. `ST_Core` separately checks `ST_Unity.FindWithTag<Camera>` and, if nothing is found, creates its own camera parented under the core. That fallback sizes itself from `UIManagerParameters.BasedResolution.y * 0.5f`, so the two paths can disagree, and the fallback hides a missing boot camera. I want `ST_Core` to rely only on the boot scene's camera, which `ST_UIManager` caches in its Initialize.

I'm pulling the camera setup out of `Start` into a public `Boot.MakeUICamera`. `Start` calls it just before creating the `GameInitializer`, and `TestWorld.StartCore` calls it before adding `ST_Core`. That way core-only tests get exactly the production camera instead of a copy that could drift. I'm not keeping a lazy check in the core, because that is the silent fallback I want gone. One edge case: `StartCore` after a `Boot.Start` in the same run would make a second tagged camera. That probably doesn't happen, since tests reset through `TestWorld.NewRun`, but it's worth a look. Tests should pin down that the UI manager finds a tagged, orthographic camera after `StartCore`. Some tests are also being trimmed and their helpers shared through `TestWorld` along with this.